The applicability check for the prisoner-exchange diplomatic term is hard to read. The two department-of-education lookups have generic names, `agency` and `agency2`, so it is not obvious which empire holds the prisoner and which one holds the hero. Rename them so the check reads clearly, with no change in behaviour.

Right now the method asserts that both empires exist and are different. It then fetches a DepartmentOfEducation from EmpireWhichProvides and one from EmpireWhichReceives, and stores them as `agency` and `agency2`. The term applies only when the provider's Prisoners list contains an entry whose UnitGuid matches HeroGuid and the receiver's Heroes list contains a unit with that GUID. With names like `agency2`, it is easy to swap the roles by mistake when reading or editing this, and the comment about "both hold" points at nothing concrete.

I'll name the locals `providerEducation` and `receiverEducation`, so each one matches the empire property it comes from. A larger restructure, such as pulling out helpers or inlining the GetAgency calls, would not make this one boolean expression clearer. The assert, the Exists/Any predicates and the order of the && operands stay the same. Nothing outside this method refers to these locals. Existing behaviour tests for term applicability should pass unchanged. The meaningful cases are: the hero is in both lists, the hero has been released from the provider's prisoners, and the hero is missing from the receiver's heroes.